The calculator crashes or gets stuck on several inputs. Pressing equals on an expression with a missing operand, or with a number or factorial too large to hold, throws instead of reporting an error. Large or tiny intermediate results come back in E-notation, which the later evaluation steps cannot read, so the chain fails. The numpad operator keys also insert +, −, × and ÷ when the matching on-screen buttons are disabled. Equals should always end in a result or in a message followed by "Syntax error.", and the keyboard should respect the buttons' state.

Today `Equals_Click` assigns `ProcessInput(Display.Text)` straight to `Display.Text`. Its comment says a rejected operand ends in a message box and "Syntax error.", so some bad input is already handled inside `ProcessInput`. Other failures are not. `Convert.ToInt32` and `Convert.ToDouble` on an empty or oversized operand throw `FormatException` or `OverflowException`, and nothing catches them. Meanwhile `Factorial` in the math engine multiplies a `long` unchecked. Past 20! it silently wraps and returns garbage rather than failing.

I want one place that turns these failures into the same outcome users already see for a rejected operand. Wrapping the `ProcessInput` call in `Equals_Click` does that. It shows `ex.Message` and then sets "Syntax error.". I filter to `FormatException` and `OverflowException` only, because those are what bad or oversized input produces. Anything else is a different kind of fault and should not be dressed up as a syntax error. The other option is `TryParse` at every conversion inside each stage, but there are many stages and each would need its own failure path. A single catch keeps the stage code as it is. For factorial, I make the multiplication `checked` so overflow raises `OverflowException` instead of wrapping. The same catch then reports it, assuming, as seems likely, that factorial results reach the display through `ProcessInput`. I also update the doc comment to say it throws past 20!.

The second problem is how each stage writes its result back into the string. Every stage uses `Convert.ToString` on the result of `ABS`, `SquareRoot`, `Power`, `Multiply`, `Divide`, `Add` or `Substract`. For large or very small doubles this yields something like "1E+20". The next stage scans with `IsDigitOrDecimal`, which only reads digits and the decimal comma, so the 'E' breaks the expression apart. I add one private helper, `ToText`, and use it in all of these spots. It keeps `Convert.ToString`'s output unless that contains 'E'. In that case it re-parses the text and formats it with a custom pattern of plain digits. Parsing and formatting both go through the current culture, so the decimal separator stays whatever `IsDigitOrDecimal` expects.

On edge cases, a negative result still starts with '-', so the existing code that strips the minus and rewrites it as " - n" keeps working. A value smaller than the pattern's last decimal place collapses to zero, which is an acceptable loss for a display. Past about 15–17 significant digits the plain-digit form is mostly trailing zeros, but it reads back correctly. Long digit strings may then overflow `Convert.ToInt32` in the root stage. The new catch now covers that case.

Third, the `KeyDown` handler calls `Plus_Click`, `Minus_Click`, `Mul_Click` and `Div_Click` whenever the numpad key is pressed, even when the button is disabled. The buttons are probably disabled exactly where an operator would leave the expression malformed, so the keyboard bypasses that guard. I gate each key on `Button_Plus`, `Button_Minus`, `Button_Mul` and `Button_Div` being enabled, which makes the keyboard match the mouse. Digits and the decimal key stay as they are.

For tests, the engine tests should keep the exact values for 0! and 18!. They should also assert that `Factorial(21)` throws `OverflowException`, which pins down that the product no longer wraps. The UI paths, meaning the catch, the key gating and `ToText`, sit in the window class and are harder to reach from unit tests. Those still need a manual check: equals on an empty operand, a huge product followed by another operation, and numpad operators while the buttons are disabled.